The two-sensor angle display control misbehaves in several ways. Calling SetValues with only the same-direction flag changed does not redraw the control. Clicking to reverse the second sensor flips its direction, but the shown difference stays stale. The computed difference can come out negative when it should wrap into 0–360. And if the control's handle is recreated after disposal, drawing fails because its pens, brushes and string format are gone. All of these should work reliably.

Today SetValues stores samedir into bS1S2SameDir and then decides whether to repaint only by comparing value1 and value2 against dAngle1 and dAngle2. A caller that flips only the direction gets no repaint. I'll capture whether samedir differs from the old bS1S2SameDir before overwriting it, and fold that into bset. In Calc, the branch that computes dAngleDif as dAngleCalc2 minus dAngleCalc1 can go negative. I'll add 360 once when it does. A single add is enough if both calculated angles are already within 0–360, which I should confirm in the earlier part of Calc. The mouse handler toggles bS2Reverse when the click is in the right third (e.X greater than two thirds of Width) and only invalidates, so the paint uses derived values from before the toggle. Calling Calc() before Invalidate fixes that. That is more direct than pushing recalculation into the paint path.

The dispose override tears down borderPen, penS1, penS2, brushCtrl, brushText and sf, probably nulling them. If the control is reparented or its handle is recreated, painting then hits null objects. Overriding OnHandleCreated to recreate any null ones with the same colors and centered alignment as the initial setup keeps them consistent. I need to check that those defaults match where they are first built. Tests should cover three things: a direction-only SetValues causes a repaint, a negative difference wraps into 0–360, and a right-third click changes the displayed difference.